The result-state and render-type enums are being renamed to shorter, idiomatic member names, so this UI helper no longer builds against them. It should compile again and keep the same behaviour for the group name and the option value.

The helper compares `configuration?.ResultStatus?.State` against the OK member of `ResultState`. When the state is OK, `GroupName` is left empty. Otherwise it falls back to the status message. `GetOptionValue` returns `option.Selected?.Value` unchanged for every option whose `RenderType` is not the choice-box type, and only choice boxes go on to the further handling. Both enums are being renamed in other files, so the old member names (`ResultState_OK`, `ChoiceBox`) no longer exist. This file has to refer to the new names. Nothing else should change.

A pure rename keeps both comparisons intact. For `ResultState` I swap `ResultState_OK` for `Ok`. For `RenderTypes` the new member is spelled `Checkbox`, while the comment in `GetOptionValue` still talks about choice boxes. I need to confirm that `Checkbox` is the renamed choice-box member and not a separate checkbox value that already existed. Otherwise, option values would be handled under a different condition. If it is the renamed member, the comment's wording could be brought in line. I should also search the other helpers for the old names.

Tests should pin down three things. `GroupName` is empty for an OK result. It carries the message for any other state. Non-choice-box options return their selected value as is, including null.